Several names in the main game window code are misspelled or say the opposite of what the code does. The public target property is spelled `CurrenTarget`. The method that parses the HP text is called `GetHpTostring`, but it turns a string into an int. A layout counter has a typo in its name. The score HUD counter calls its start value `to` and its end value `from`. These names mislead anyone reading or calling the code. The names should be corrected everywhere they are used, and the game should behave exactly as it does now.

Most of this is naming, and each bad name hides what the code does. `CurrenTarget` is a typo on a public property that wraps `_currentTarget`. The hit handler sets it before `OnDeath` so that `ShowHUD_GainScore` can read it, and that handler spells it the same wrong way. `GetHpTostring` splits `Information.Hp.text` on '/' and returns an int. It parses from a string, so the current name states the opposite direction. In the scroll-list sizing, `cuurentItemRootChildCount` is really the number of rows used for sizing: the child count of `ListItemRoot`, clamped between 1 and `_maxScrollHeightCount`. `visibleRowCount` says that directly.

The score HUD is the worst of them. `from` holds `CurrenTarget.Score` and `to` holds 0, and then the call is `DOCounter(to, from, 0.5f)`. The comment says it counts from 0 up to the score, and that is what happens, but only because the two swapped names cancel each other out. I want `from` to be 0 and `to` to be the target's Score, and the call to read `DOCounter(from, to, 0.5f)`. The arguments passed stay exactly the same, 0 and then Score. The other way would be to keep the names and just swap the call arguments, but that leaves the misleading variables behind. I rename the variables so the call reads in the same order as the comment.

All of these renames are there to leave behavior unchanged. The y position, 67.5 times the row count plus the 315 offset, stays the same. So does the height, `_defaultHeight` times the row count. The clamp still makes an empty list size as one row. The HP check in the score update still opens the result popup when the parsed value is `<= 0`. The same reasoning applies to a small rename in the HUD fade code elsewhere, where `otherValue` becomes `alpha` because it is the value passed to `SetAlpha`.

`CurrentTarget` and `GetHpFromString` are public, so every caller has to change with them. The hit handler's assignment and its comment that names the property need updating. Any other code that reads the target or calls the HP parser probably also needs updating, and I still need to search the project for both old spellings. These are plain C# members, not serialized fields, so I don't expect Unity scene or prefab data to reference them. The compiler will catch any caller I miss.

A test should pin down what must not move. The HUD counter should still start at 0 and end at the target's Score over 0.5 s. `GetHpFromString` should return the number before the slash, for example 0 for "0/100", and that value should still trigger `OpenResultPopup`. The scroll root's anchored y and height should match the same formula for zero, one, and more than `_maxScrollHeightCount` rows.